The adjacent-grouping helper yields one empty list when its input is empty. Callers then have to special-case an empty group, even though an empty sequence has no groups. An empty input should yield no groups at all. Non-empty inputs should group exactly as they do today.

The method keeps a running `group` list. Each item joins it when the group is empty or `isEqual(group[^1], t)` holds, so chains link up through the last item. Otherwise the group is emitted and a new one starts. After the loop it always yields `group`. For an empty enumerable that final yield hands back an empty list, and the comment even documents this behaviour. The fix is to make the trailing yield conditional on `group.Count > 0` and to reword the comment so it says an empty input yields no group. I'm not adding an early check on the input, because the enumerable may be single-pass and the count check covers the case anyway. For non-empty input the last group always holds at least one item, so nothing else changes. Callers that relied on receiving one empty group probably need a look. Tests should pin that empty input gives zero groups, a single item gives one group, and 1,2,3 under |a-b|<=1 still gives one group.